In the career-mode gameplay panel, two click handlers carry the same block, word for word, with the same comment. One handles the main ingredients and one handles extras. Each one checks whether the delayed cleanup after a wrong click is still pending, and if so cancels it and runs it at once. The copies are easy to let drift apart. I want one shared piece of logic, with the behaviour unchanged, so any later fix to this timing guard only has to be made once.

There are two click paths. The ingredient path accepts only the next id in itemsInOption. The add-on path plays a sound indexed by the item name minus 11. Each path has the same guard: if IsInvoking("DesctroyBurgerItems") is true, it calls CancelInvoke on it and then calls DesctroyBurgerItems directly. The reason is that a wrong click schedules a cleanup, which destroys the children under adonsParent and resets the burger and adonsParent TweenScale components. If a correct click lands while that cleanup is still pending, the piece placed by that click would be wiped when the cleanup fires. Finishing the cleanup early keeps the new piece. The logic is fine; it just exists twice.

I'll move the guard into a small private method on the panel, placed next to DesctroyBurgerItems, and move the explanatory comment there as its doc comment. Both handlers will call it at the same point they do now. The ingredient path calls it right after the order check passes and before the sound coroutine and the RemoveAt(0). The add-on path calls it after the add-on sound and before the adonsCount branch. Keeping that order matters, because the cleanup must run before anything new is added. The odd spelling "DesctroyBurgerItems" is used as a string key for Invoke, so I'll leave it alone; renaming it would mean finding every Invoke call that uses that string. There is no behaviour change to test. At most, a check that a correct click right after a wrong one still leaves the new piece in place.